Several dialogs in this form are never released after they close. These are the screenshot save dialog and the RebootForm confirmations behind the power button and the save-to-BIOS label. Each click leaves another undisposed window with its handles behind, so a long-running session slowly builds up resources. Each dialog should be released as soon as its answer has been read.

Right now the screenshot handler creates a file dialog, calls ShowDialog, reads FileName into saveFile and then just moves on. The object is never disposed. picbxPwr_Click and labSave_MouseUp each create a new RebootForm, test ShowDialog against DialogResult.OK, and either call DoExitWin(2) or SaveToBIOS, or return. A form shown with ShowDialog is not disposed when it closes, so every one of these stays alive until the finalizer runs. That is the cause.

For the two RebootForm paths I'll wrap them in a using block. The early return in the else branch then still disposes the form, and so does an exception from DoExitWin or SaveToBIOS. For the file dialog I only need FileName, so an explicit Dispose right after copying it keeps the change small and leaves the rest of the save flow as it is. A using block would work too. What happens on OK or cancel stays the same. One of the other files is releasing ManagementObject items in the same pass, so this fits that cleanup. A test could check that cancelling either confirmation leaves no open RebootForm and does not call DoExitWin or SaveToBIOS.